The on/off controller applies a new threshold entry one step late. When the simulation time is exactly a breakpoint in ZeitReihe, the controller still uses the previous segment's thresholds. As a result, a window configured from 8:00 to 18:00 only takes effect from the step after 8:00. Battery care stages that are scheduled by time are shifted in the same way. The controller should switch in the first step of its window.

The simulation interface tests should pin this down. They should also cover a tilted plane laid flat (0° mounting), which must receive exactly the horizontal irradiance.

The controller's index search advances only while the next breakpoint lies strictly before t. The comment states the intent: a time equal to a breakpoint keeps the previous segment. A user who writes ZeitReihe entries of 0:00, 8:00 and 18:00 reads entry k as "from ZeitReihe[k] on". The steps that start at 8:00 sit exactly on the breakpoint, so the first hour of the window is lost and the old thresholds linger one step past 18:00. The fix is to make the comparison inclusive (`<=`), so a breakpoint applies at its own instant. The example in the comment (t = 15 between 10 and 20 selects entry 1) still holds. The comment's first sentence has to be rewritten to match the new behaviour. The forward-only note stays true. I should check that the loop still cannot step past the last ZeitReihe entry when t reaches or exceeds it. An inclusive compare reaches the last entry one step earlier, so that guard matters more now.

For the test, I want a plant with the weather component feeding the controller's Regelgroesse. The thresholds should make the state depend only on the schedule. "0; 1000; 0" for both UntereSchwelle and ObereSchwelle does that. With 288 to 311 K it is never below 0 K and always above it, which gives off. Between 8:00 and 18:00 it is always below 1000 K, which gives on. With hourly logging over the 72 steps, OnOffOut must be 1 exactly for i from 8 up to but not including 18. Index i has to line up with the step starting at hour i. That catches both the late start and a late stop. The electrical-systems tests get a matching check for the cluster's battery care stage 1 over [28800, 64800).

The existing interface test builds the weather, sun-position and horizontal-irradiation components inline and runs them inline. I need that setup again, so I will pull it into a WeatherPlant builder and a Run helper. Run takes the logging pairs and uses the same logInterval 3600, minimalTimeStep 900 and start/stop. The original test keeps its three sun-to-EHorizontal connections and its logged ports, so its behaviour does not change.

The second new scenario needs one output feeding several inputs. For example, hoehenWinkelSonneOut goes to EHorizontal, OhneNachfuehrung and EGeneigt. The test plant's AddConnection only takes two ends. Adding three more parallel connections is possible, but the plant XML and framework model a connection as a list of ports. So I will make AddConnection take params of alternating component and port names. The four-argument call sites keep compiling and mean the same. An odd count would index past the end, but every call here passes pairs.

The flat-plane test is a consistency check on EinstrahlungGeneigteFlaeche_Himmelsfaktor. The plane is fixed by Nachfuehrung with ArtNachfuehrung "Festgestellt", Aufstellwinkel 0 and Azimut 0. At 0° tilt, cos θ equals sin α, so Rb is 1. The sky view factor is 1, the ground view factor is 0 and the horizon brightening term vanishes. Beam, circumsolar and isotropic sky then add up to B + D. The plane's EinStrahlungBruttoOut must therefore equal EHorizontal's einstrahlungOut at every step, to six digits. That includes night, where both should be zero. The albedo needs twelve monthly values, though it should not matter here.

I will also assert 600 at index 11, the weather's value at 11:00. This guards against both series being zero or equally wrong. The first and last daylight hours are capped at I0 sin α, so I avoid them for the absolute check.